The drag-image code in the DragDrop namespace uses confusing local names for measured text. The result of measuring the label string is called img2, and its rounded, padded width is called x2. In the other drag-image builder the same measurement is called imgsize. These names suggest an image or a coordinate rather than text dimensions, which makes the sizing and centring logic hard to follow and easy to get wrong. I want the names to say what the values are, consistently across both builders, with identical rendering output.

Right now the cursor-composite routine measures the label with g.MeasureString(text, font) on a throwaway 1×1 bitmap and stores the result in img2. It then takes Math.Ceiling of the width plus 8 and keeps that as x2. The overall width w is whichever is larger: iconSize.Width plus x2, or the mouse's offset from bounds.X plus the cursor width. Later, img2.Height is used to centre the string vertically inside bounds.Height when DrawString runs. Neither name says "text". A reader meeting img2 next to icon, bmp and cursorSize will probably assume it is a second image. The sibling routine has the same problem with imgsize, which feeds size_all and layoutRect.

I'm doing a pure rename rather than restructuring the arithmetic, because the aim is readability with zero behavioural change. img2 becomes textSize and x2 becomes textWidth. In the other routine, imgsize also becomes textSize, so the two builders share vocabulary. The +8 padding, the ceiling, the comparisons in w and h, and the vertical-centring expression all keep their exact form. I won't pull a shared measurement helper out of the two builders now, because that would mix a refactor into a rename. Since nothing observable changes, no new test is strictly needed. If one exists for drag images, it should confirm that the bitmap dimensions and text placement are unchanged for a sample string, with and without an icon.